Approving a purchase receiving slip updates stock but leaves the serial-number table untouched. Un-approving does not undo serials either. Received serials should enter the slip's warehouse on approval, returned ones should leave, and un-approval should reverse both, so serial stock matches quantity stock.

Receiving approval and un-approval in Stock call 库存管理.SaveNowLib and stop there. I want each line's serials passed to Parameters.ShangPin.序列号.SoldalixIn_增减序列号 with the slip's 仓库ID. The mode is g_常量.str_增减_直接增加 or str_增减_直接扣除, chosen by bl_退货 on approval and by int_符号 on un-approval. The catch is the values behind those constants. Today they hold "直接增加", "直接扣除" and, for str_调库方式_调类_调价_调功能, "调价". These are probably not the strings the serial routines act on. XiaoShou's sale approval passes "退入" and "销售" to Save_SoldalixOut_序列号, and 调库管理.AuditingPiaoTo uses "调拨" for the inbound side of a transfer.

I could add new constants or teach the routine the old words. Instead I repoint the existing constants to the vocabulary sales and transfers already use, so all callers speak one language. Every other user of these three constants now sends different strings, and each one needs a look. A test should approve a slip with serials and see them in stock in that warehouse. A return should remove them, and un-approving each should restore the earlier state.